AI ships steer wrongly. Destinations set on the ground plane come out rotated into the wrong axis, and velocity matching aims relative to the world origin instead of the ship. A razorback that is too close can even thrust toward its target. Ships should head where intended.

`SetCurrentDest` builds `new Vector2(dest.x, dest.z)` and stores it in `currentDestination`. That field is probably a `Vector3`. Unity's implicit `Vector2`-to-`Vector3` conversion then yields `(dest.x, dest.z, 0)`, so the destination's z ends up in y and its z is zero. Anything steering toward that point is aiming at the wrong place. Building the `Vector3` explicitly with y at 0 keeps the ship on the flat plane it flies in.

`MatchVelocity` passes `matchTarget.transform.position` plus the relative velocity to `LookRotation`. That treats a world position as a direction, so the heading is only right when the ship sits at the origin. The fix is to subtract `transform.position` first, which gives the offset to the target plus relative velocity. The existing zeroing of quaternion x and z, and the `RotateTowards` limit set by `rotationSpeed`, stay as they are.

The razorback's close-range Move state probably goes through this path, but that still needs a look. A test should put a razorback 5 units along +x from its target, facing the target, in Move state. After a step it should still be in Move, with no negative x velocity, meaning it never thrusts at the target.